When a shown report is exported to PDF, the footer text, including the © brand name, may not come out in the PDF the way the preview shows it. The exported PDF should carry the same footer, © included, so that shared documents keep their branding.

The preview in ctrPreview1 renders the report, and its first document viewer control's text already contains GlobalApp.ReportFooterBrandName. The PDF is a separate path: ExportToPdf on the XtraReport held as the viewer's DocumentSource. I want confidence that this path prints the footer too. The © in particular is a character that may not come through, depending on the font and how text is embedded. Whatever fix the footer's printing needs probably lives in the report or footer setup, outside this test file, and still needs a look.

The test pins the outcome rather than the mechanism. It arranges OffHireReport, shows it, and first asserts that the preview carries the brand name, so a failure later points at export rather than rendering. It then writes report.pdf into db.Folder, opens it with PdfDocument, and asserts that the joined text of all pages contains the brand name. Joining the pages means it doesn't matter which page the footer lands on.